The printer utility misbehaves in a few places. Each logo send or image load leaves the previous bitmaps in memory, so memory use grows over a session and earlier image files may stay locked. The status reply display reads one byte past the third five-character field, which is beyond the 18 bytes that arrived. When a firmware download is cancelled partway, the tool goes on to the next part and the later steps instead of stopping. Bitmaps should be released when they are no longer needed, the third field should be read correctly, and a cancelled download should stop at once.

In the logo send routine, a rescaled copy of the preview is built as wImage, and a 1bpp copy is made from it for ImageToBinary. The preview only takes wImage when its width differs from textBox16. The old preview image is never released, wImage is kept even when unused, and the 1bpp image lives on after its width and height are read. Loading a file into pictureBox2 also replaces the image without disposing the old one. A Bitmap loaded from a file probably keeps that file locked, so these leaks cost more than memory.

I want to dispose the old preview before assigning a new one, in both places. I want to dispose img once w and m are taken from it. wImage gets disposed only when the preview did not take it, which I check by comparing references. That is simpler than copying the image again. In the open handler the preview can still be empty, so it needs a null check. In the send routine the preview cannot be empty, because the routine already builds wImage from it.

The reply parser reads 1–5 and 7–11, but the third loop runs 13 to 18 under an iRecCount >= 18 guard. Index 17 is the last byte that arrived, so the bound should be 17. The doc comment must change to match.

For firmware, the loop calls FwDownLoard once per part, boot with p2 0x81 and main with 0x80. It never checks fTransferExit, so a cancel during boot still sends main. After FW_UpDate_Exe, the caller goes on to the model-specific steps. I break out of the loop and return from the caller when the flag is set. A test should cancel during a boot upload and check three things. Only the boot header (0C 01 81) and its data are sent. The log holds just the boot and transmission lines with no "Complete !!". The only message is the cancel alarm. The sibling form and the font editor have the same disposal pattern, so I'll fix them the same way.